Charge estimates ignore the patient's insurance when working out copay and coinsurance for a procedure. A superbill procedure marked "do not claim", on an account that has an active primary insurance plan, is not reported as a do-not-claim total charge in the estimate XML. It seems to be handled as though the patient has no insurance at all. Estimates should use the procedure's primary insurance plan, so that do-not-claim procedures on insured superbills show the do-not-claim total-charge source. Patients and staff need correct out-of-pocket estimates.

In GetCopayAndCoinsuranceForEstimate, the local personInsurancePlan starts as a hard-coded null. personInsurancePlanSecondary is then copied from it, and the very next check is whether personInsurancePlan is null. That check is therefore always true, so every procedure goes down the no-plan branch whatever insurance the superbill carries. Everything after that branch, probably including the handling that yields CopayAndCoinsuranceSource.TotalChargeDoNotClaim for DontClaim procedures, can never run. That matches the problem described above: an insured, do-not-claim procedure never gets that source.

The fix I want is to start personInsurancePlan from superbillProcedure.PrimaryPersonInsurancePlan and leave the rest of the method as it is. The null check then means what it was clearly meant to mean, and the existing logic after it starts to apply. I could instead remove or rewrite the null check, or look the plan up some other way from the superbill's account periods. But the procedure already exposes its primary plan, and the method is plainly built around a plan-or-none split, so filling in the missing value is the smallest and most honest change. personInsurancePlanSecondary still begins as a copy of that value. Whether that is right for secondary handling still needs a look, and I'm not changing it here. Superbills with no primary plan should still land in the null branch exactly as every superbill does now.

The test needs a superbill that really resolves a primary plan. That means an account period effective 2024-01-01 and a service date of 2024-03-01. It also needs an account insurance with DisplayOrder 1, linked to a person insurance plan and an insurance plan with UseCarrierNoNetwork false, plus a claiming provider with a person record and a procedure code. With DontClaim set to true, it should assert that the estimate XML contains copayAndCoinsuranceSource equal to TotalChargeDoNotClaim.